The long-hole variables object exposes its five dimension parameters through single-letter accessors (A, B, b, D, d). This makes the favorites loader, the parameter dialogs and the property display hard to read and easy to mix up. Callers should read them as diameter, axis distance, opening, and X and Y offsets.

Today the favorite control copies values out of the long-hole variables with A(), B(), b(), D() and d(). It maps them to Diameter, AxisDistance, Opening, HoleOffsetX and HoleOffsetY. The only record of which letter means what is the assignment target. B and b, and D and d, differ only by case, so a swap would compile silently. I'm renaming the accessors on the variables type to GetDiameter, GetAxisDistance, GetOpening, GetOffsetX and GetOffsetY. This is purely a rename with the same return values. C() and c() for the hole types stay as they are here.

Every caller has to move in the same step. That includes the payload copy in the dialogs, the per-row handlers that copy entry 0's Value and Variable to every row, the binding setup, and the host-control display code. Other callers probably exist and still need a search. A test should check that a favorite round-trips each of the five values into the matching field. It should pay particular attention to the case-paired ones.